The snapshot isolation settings (READ_COMMITTED_SNAPSHOT and ALLOW_SNAPSHOT_ISOLATION) are applied to the master system database, not to the database the application actually works in. Our own queries therefore get no benefit from row versioning. The settings should land on the working database.

Right now the block opens a SqlConnection built from CreateSqlClientConnectionStringInitialCatalog("master") and runs two ALTER DATABASE CURRENT statements. CURRENT resolves to the connection's database, so both options go to master. The inline comment suggests the choice was made because a system database "already accepts" the change, but that does not help the application's own reads and writes, which need the options on their own database. The fix is to keep the same helper and command and only change the initial catalog to PathHelper.DefaultWorkingDatabaseName. I keep ALTER DATABASE CURRENT rather than hard-coding a database name in the SQL, so there is only one place that chooses the target. I also update the comment.

There is an edge case. ALTER DATABASE ... SET READ_COMMITTED_SNAPSHOT usually needs no other active connections on that database. On master it probably never hit that, but on the working database it may block or time out against CommandTimeout = 15. It is worth checking how the surrounding try/catch handles that, and whether the working database is sure to exist before this point. A test should open a connection to the working database and assert that sys.databases reports is_read_committed_snapshot_on and snapshot_isolation_state as enabled for it.